Correlation mappings are currently read from saved mapping files as LANSANIA.Transformation.RelationType, and the mapping control passes the correlation dialog's type straight through. Both need to use the relation type in LANSANIA.Transformation.Data. Saved correlations must still load with their stored relation type, and newly chosen correlations must register correctly, so existing mapping documents keep working.

The correlation reader declares a running `type` variable as LANSANIA.Transformation.RelationType, defaulting to Correlation. When a child carries a relationType attribute, it parses that attribute case-insensitively with System.Enum.Parse, then builds a CorrelationInfo from it. The value is deliberately declared outside the loop, so a child without the attribute reuses the previous child's type. The CorrelationInfo constructor now takes the enum from LANSANIA.Transformation.Data, so the reader has to switch both the declaration and the Enum.Parse target to that type. The inheritance behaviour and the Correlation default stay as they are.

I could cast the old enum to the new one, but reading the name into the new type directly keeps the file format name-based. An unknown name still throws. In the mapping control the dialog's SelectedCorrelation.Type is probably still the old enum, so there I convert by name with Enum.Parse over ToString(). That relies on every member name existing in both enums, which needs a look. A test should round-trip a saved correlation and check that it keeps its type. It should also check that a later child with no attribute inherits the earlier child's type.